Settings for the various shipment exporters and order settings are saved in different locations, which are chosen per class under different storage-location names. The business parcel exporter is one of them, using the user-settings location. All settings should live in one common settings location, so they are stored, found and backed up consistently.

Right now ZlecenieDoPrzesylkaBiznesowaUstawienia reads in Odczytaj and writes in Zapisz under MiejsceZapisu.UstawieniaUzytkownika. Its siblings pick their locations too: UstawieniaUzytkownika, Appacja, APP_DATA, AppData, ApplicationData, KatalogRoboczy, FolderDanychUzytkownika and ZACHOWAJ_W_APDL. It is unclear whether some of those names map to the same folder, so where a given settings file ends up is hard to predict. I point both Odczytaj and Zapisz at MiejsceZapisu.Ustawienia, in this class and in every sibling. This is simpler than adjusting what each old enum value resolves to, and it keeps read and write symmetric.

There is an edge case. A file already saved in the old location probably won't be found. Odczytaj then falls back to constructor defaults through the null-coalescing, so users may lose their earlier settings unless something migrates them, which I still need to check. The Rhenus doc comment names the location and has to stay accurate. A test should confirm that Zapisz followed by Odczytaj round-trips through the Ustawienia location.